In the MutliSelect control, two of the buttons carry generic names, `button2` and `button4`. Their click handlers carry the same names. Someone reading the code or writing a test cannot tell that one clears the upper grid and the other clears the lower grid. These buttons should get descriptive names that say what they clear, so the code and tests read clearly. Behavior should not change.

Right now `button2_Click` calls `ClearUP` and `button4_Click` calls `ClearDown`, and each then calls `UpdateButtonState`. In `UpdateButtonState`, `button4` is enabled together with `button_UpAll` when `dataGridView2` has rows, and `button2` is enabled together with `button_DownAll` when `dataGridView1` has rows. The neighbouring buttons already follow a `button_` naming pattern, so I rename these two to `button_ClearUp` and `button_ClearDown` to match. I rename the handlers to `button_ClearUp_Click` and `button_ClearDown_Click`, and update both assignments in `UpdateButtonState`. The enabling logic itself stays exactly as it is.

The designer code that creates the buttons and wires up their Click events probably still uses the old names, and that needs a look. If it is missed, the build breaks or the handlers are no longer hooked up. The tests look up fields and click buttons by name through reflection, so a stale string there fails only when the tests run, not at compile time. I update the name array in the `Enabled` helper and the two click calls. The existing test should still show that clearing down and then clearing up leaves `chosen` empty, and that every button ends disabled ("000000").